Two spots in the database converter carry local variables that add nothing: a string that is only ever empty before it is returned, and a file name copied out of the open-file dialog just to be passed on once. Readers may think these values can change. The code should read plainly while the behaviour stays the same.

The method that looks up the database directory sets a local `value` to "" and returns it at the end, after trying the "Software\\Foto-Mosaik-Edda" key under the current user. The comment already says an empty result means no usable directory and that callers compare against "". The registry branch probably returns directly when it finds something, so `value` stays empty and suggests a fallback that does not exist. I will return "" at the end. If any line in the registry branch still assigns `value`, the build will fail, so I need to check that body before relying on this. Likewise, in `buttonOk_Click` the `fileName` local is declared outside the `result == true` check, set inside it and used once. Passing `dlg.FileName` straight to `ProcessDataBase` keeps the try/catch around the call as it is.

This is a cleanup only, and nothing else in the project should need to change. A test should pin down that a missing registry key still yields "" and never null. It should also check that cancelling the dialog does not call `ProcessDataBase`, and that confirming it passes the chosen path through.